AmmoScript has small readability problems that make it harder to maintain. The ResetAndSetStats parameter called "testi" has a placeholder name that tells nothing about what the float means. The trap counter text is built with redundant parentheses. The names should state their purpose, and the code should stay simple, with no change in behaviour.

In ResetAndSetStats the float parameter is named testi. From the surrounding code it is unclear what it carries, and a reader has to chase call sites to find out. I'll rename it to launcherAngle, which is probably what callers pass. Before committing to that name I still need to confirm it against the callers and against any use inside the method body. Renaming a positional parameter doesn't break callers. It would only matter if someone passes it by name, so that needs a quick search.

The trap counter is written in two places, once inside the isTrap branch and once in the piercing decrement path. Both wrap ammoTrapDamage in parentheses before ToString(). Dropping them is purely cosmetic. This fits the same cleanup elsewhere: placeholder names like test and isProthesis are being renamed, and the redundant string.Empty concatenation goes away. I'm not restructuring anything, so no new tests are needed. The existing behaviour, including the trap counter text and the ammoPiercing/ammoTrapDamage exit condition, should stay identical.